The "Edge blend" setting is off by a metre: the ground is eased over one metre more than the configured value. Users setting a blend width expect it to mean exactly that many metres past the edge before the ground is left untouched.

Right now the weight for a cell outside the shape is Clamp01(1 - off / (blend + 1)), so a blend of 1 eases over 2 m. The comment's example even says "with blend 1" while working out 1 - 0.5 / 2, which only holds because of the extra +1. I'll divide by blend alone and fix the example to say blend 2. The blend > 0 guard stays, so there is no division by zero, and cells within the 1 mm tolerance still get weight 1. A cell exactly blend metres out now gets weight 0.

Tests need to follow. The preview test depends on the old reach, so I'll pass "Edge blend = 2" to keep its outputs. The click test also gets blend 2: 1 m past the far end should be eased part way, and 2 m past (at 41 rather than 43) untouched. In the peer test the default footprint shrinks, so I expect the count at the height limit to fall from 70 to 35 points.